In the mission editor, when the menu creates a new building, the building is supposed to end up selected so it can be dragged into place right away. Today it is selected before its model has finished loading, so the selection does not work properly (the menu's info label, for example, should then show the building's details). The new building should become selected only once its model is in the scene, and no errors should be logged along the way.

`AddBuilding` checks the game data, creates the `PlayerBuildingEntity` and starts loading its model. The scene object is only attached later, inside the load callback, which calls `SetSceneObject`, reparents it under `ParentObject` and raises `OnBuildingCreated`. Then `AddBuilding` returns the entity. `OnCreateBuilding` calls `SetSelectedBuilding` on that returned entity at once, so whenever the load is not synchronous the building is selected while `SceneObject` is still unset. Selection probably relies on the scene object, through highlighting, dragging or the menu's info update, so this is the cause.

I could have `OnCreateBuilding` wait on an event for that specific building. It is simpler to let `AddBuilding` take an optional `pSelect` flag, defaulting to false, and call `SetSelectedBuilding` at the end of the load callback after `OnBuildingCreated`. Existing callers, such as mission loading, keep their behaviour. `OnCreateBuilding` then only passes true. The null check it used to do is no longer needed, because when the data has no such building `AddBuilding` returns before any load starts, so nothing gets selected. I should still look at whether the user can delete or select something else while the load is pending. With this approach, the late callback would then take the selection over.

The test should drive the editor scene the way a user does: load a mission, pick a level 2 ArcherTower, create it, and run frames until the menu's info label starts with "Building Index" and names the tower and its level. It should then save to a scratch copy, parse the result back, and check that the building is present. It should also assert that no errors or exceptions were logged.